In the schedule screen, clicking a row in the client list can throw an exception after the list is reloaded with fewer rows. For example, click the last row of a long list, switch to "Agendados" and search, then click a row. The click should just open that client's documents.

The cell-click handler on cdgvAgendados keeps two indexes, beforeRow and currentRow, so it repaints only two rows. It resets the previously selected row to white and shades the current row light gray. The only guard today is beforeRow > -1, which covers the first click. If the grid has been refilled with fewer rows since the last click, the old index points past the end. Rows[beforeRow] then throws, and the click never opens the client. I'll also require beforeRow to be below cdgvAgendados.Rows.Count. A row that no longer exists needs no reset.

Another option is to clear beforeRow and currentRow whenever the grid reloads. But the guard at the point of use covers every reload path without having to find them all. I'll update the comment to mention the reload case. A test should click the last row of a longer list, switch the filter to rbAgendados, search, and click row 0. It should then check that the documents grid holds only that client's id.